The spin-wheel component is hard to read in three places where local variables have meaningless or misspelled names. The random draw index is called `r`, the counter over slot children is the misspelled `newIndext`, the rounded wheel rotation in the handle-tick logic is `v`, and the fractional offset used for the stop overshoot is `_v`. Anyone changing the gift filling, the handle sound, or the settle animation has to work out what each value means. The variables should have descriptive names. Behaviour must not change at all: the same gifts, the same handle clicks, and the same stop animation.

In the gift-filling routine, a random integer `r` is drawn from `UnityEngine.Random.Range(0, sortList.Count)` and used to pick from `sortList`. The loop over `slotListTransform` then walks children whose names contain "P" and assigns each one the icon and title from `freeGifts[newIndext]`. The handle logic rounds `spineRotation` into `v`. When `v - lastHandleVal` is positive it plays the handle sound and adds that difference times 35 to `handleRotationValueTemp`, and later it stores `(int)v` back into `lastHandleVal`. The stop sequence computes `_v` as `spineRotation - Mathf.Round(spineRotation)` and scales the `stopEffectCurve` overshoot by it. None of these names tells a reader what the value is, and `newIndext` reads like a typo.

I am doing a pure rename. `r` becomes `pick`, because it is the chosen position in the pool. `newIndext` becomes `giftIndex`, because it indexes into `freeGifts`. `v` becomes `wholeSlots`, which matches the existing comment that one wheel unit is one slot. `_v` becomes `_leftover`; the nearby comment already calls it "the leftover offset", and the leading underscore stays consistent with `_fromSpineRotation` and `_toSpineRotation`. I could fold the repeated `wholeSlots - lastHandleVal` into a delta variable, but that goes beyond naming, so I am leaving the expression as it is.

The `(int)v` cast in the assignment to `lastHandleVal` is redundant because `Mathf.RoundToInt` already returns an int. I am dropping it, and that has no effect on behaviour. I am not touching the existing assumptions the comments document. An empty pool still makes indexing fail. More than ten "P" children would still run past the end of `freeGifts`. These constraints remain as they are.

All four variables are locals, so nothing outside their methods refers to them and no other file needs to change. Since this is a rename, the useful check is that behaviour matches before and after. For the same random seed, the same slot icons and titles should appear. A spin should produce the same handle clicks and rotation accumulation, and the wheel should settle on the same slot with the same overshoot. Compiling cleanly confirms that no stale references to the old names remain.